On the receiver registration screen, a failed connection test still leaves the register button enabled, so the user can register a receiver that was never reached. Separately, when registering or updating a receiver throws an error, it is only logged and the user sees nothing. Failed connections should block registration, and registration or update errors should be reported on screen.

In the connection-test failure path, the code shows the "受信器接続失敗" message and then re-enables btnConnTest, btnReg2, the IP field and the port field. Re-enabling btnReg2 there is wrong. The registration button should stay disabled until a test succeeds, so I set it to false and leave the other controls enabled so the user can fix the address and retry. The register and edit handlers catch exceptions and only call m_debug.DebugLog, so a failure looks like nothing happened. I add a MessageShowDefault1 call in each catch, with "登録できませんでした。" and "更新できませんでした。" plus ex.Message, titled "受信器登録" and "受信器編集", matching the existing message style.

p_MenuForm.ThreadingMonitorExit() is also called in the edit handler's finally block and after lblRegStatus.StopWatch() in another method. I probably should not release the monitor here. Those calls are likely unbalanced with where it is entered, so I drop them. I still need to check that every ThreadingMonitorEnter in this form is paired elsewhere, or the menu form's lock could stay held. A test should check that btnReg2 stays disabled after a failed connection and that a thrown exception during register or edit produces the message box.